When a GPS interval's latitude or longitude falls outside the valid range, the exported row shows a placeholder for the invalid value. That placeholder should come from the shared localized string resources, so every export shows the same translatable text.

Right now the GPS interval export builds a degree-and-minute string for latitude and longitude. It checks latitude degrees between -90 and 180 inclusive and longitude degrees between -180 and 360 inclusive. In both cases minutes must be at least 0 and below 60. If the check fails, the cell gets GIDS_invalidValue, a bare identifier that does not go through the Resources class. I want the invalid cell to use Resources.GIDS_invalid. That ties it to the same localized resource set the other exporters read through Strings.Properties.Resources. I am not changing the range checks or the formatting of valid values.

The latitude upper bound of 180 looks loose, but I am not touching it here. I still need to check that Resources resolves in this namespace. Once the old identifier has no users left, it can probably go. A test should feed an out-of-range latitude and an out-of-range longitude and confirm each cell holds the resource text. It should also confirm that a valid value still renders as degrees°minutes with three decimals.